A single update check or launch reads the update settings several times. If the settings change while an operation is running, or each read gives back a fresh copy, the URL that was checked for being set can differ from the one that is downloaded from or opened in the browser. It could even be empty. Each call to CheckForUpdates and LaunchUI should work from one consistent view of the settings, so the enabled check, the version download and the opened page all use the same URL.

Today `UpdatesEnabled` reads `Settings` once into a local and checks `Enabled` and a non-empty `UpdateUrl`. `GetNewerVersion` calls `UpdatesEnabled`, which is one read. It then reads `Settings.UpdateUrl` again to build the download URI. `LaunchUI` calls `GetNewerVersion` and then reads `Settings.UpdateUrl` a third time to hand to `Process.Start`. `Settings` is probably a property that loads or rebuilds its value on each access. That means nothing ties these reads together, and a change between them makes the code validate one URL and use another.

I want each public entry point to take one snapshot and pass it down. So `GetNewerVersion` will take an `UpdateSettings` parameter. The enabled-and-URL test moves into a small private helper that works on a given settings object. `UpdatesEnabled` can then stay a thin wrapper that calls the helper on a fresh read. That keeps its public meaning unchanged, with no second copy of the condition. I could have `GetNewerVersion` read `Settings` itself once. But `LaunchUI` also needs the URL after the check, so the snapshot has to belong to the caller. `CheckForUpdates` just reads `Settings` once and passes it in.

The edge cases are a disabled setting or an empty URL. With the snapshot, both make `GetNewerVersion` return null before any URI is built. Since `LaunchUI` only opens a URL when a newer version was found, it never passes `Process.Start` a URL that failed the check. A test should pin down that `LaunchUI` opens exactly the URL that was checked, even when the stored settings change after the first read. It should also check that disabled or empty settings lead to no download.